The Android project's source files have built up using directives for namespaces they no longer reference, such as the analytics, caching, Bluetooth and shared DM constant namespaces in this activity file. This clutters the files, triggers IDE and compiler warnings, and hides the real dependencies. Unused imports should be cleaned out across the Android project without changing any behaviour.

This file imports several namespaces it probably no longer uses: DORVIREN.MINDAMobile.Core.Analytics, Core.Caching, Core.Foundation, Core.Services.Bluetooth, MINDASuite.Core.Utilities.Bluetooth, the Shared.DM namespaces (its Constants and Enumerations), and MINDASuite.Shared.Constants. They most likely stayed behind after code moved elsewhere. I am keeping the aliases for ConfigChanges, LayoutDirection, Activity and AlertDialog, plus System.Linq. Those aliases settle name clashes between Android types and types from other namespaces, so they need checking before I drop anything.

The risk is extension methods and attribute types. Removing a namespace can quietly hide an extension method, and the build then fails. It could also make an unqualified name resolve to a different type. So I will rely on the IDE's unused-import analysis rather than removing by eye. The same sweep applies to the other activities, fragments and adapters. No new test is needed. The check is a clean build with no new errors and no change in behaviour.